The OLM scanner only works against an MS Access database. The store type is fixed in code, and the delete statements use Access-only syntax ("DELETE * FROM"). Pointing the connection string at another supported store, such as SQL Server, therefore fails. The store kind should be chosen in the application config under a StoreType setting, next to the existing OLM_Mail connection string.

Rescanning a file that has not been saved also leaves duplicates behind. Its old file record is removed, but its folders, mails and other rows stay, so each mail appears twice. A rescan should keep each mail once.

Every method in this class opens its own DataAccessLayer with m_strConnString and a hard-coded DataAccessLayer.StoreType.MSAccess. There are well over a dozen such sites: the folder and mail lookups, the calendar, task and contact reads, the inserts, the status update and the various delete helpers. The connection string already comes from ConfigurationSettings.AppSettings["OLM_Mail"], so the connection target is configurable but the store kind is not. A SQL Server connection string would still be handed to the Access code path.

I want the store type read once, alongside the connection string, in the same initialisation block. I'll keep it in a field that defaults to MSAccess and parse the "StoreType" app setting into the enum with Enum.Parse. Every constructor call then passes that field. I prefer this to adding a store-type parameter to each method or inferring the type from the connection string. Inference would be fragile, and the setting then sits exactly where the connection string already lives. One edge case: Enum.Parse with a missing key will probably throw rather than fall back to the field default. Every config that uses this class therefore needs a StoreType entry, and the value must match an enum member name exactly, since the parse here is case-sensitive.

The SQL text also has to change. "DELETE * FROM" is Access dialect, and other engines reject it. Plain "DELETE FROM" is accepted by Access as well, so switching all three builders costs nothing on the existing path. Those builders are the whole-table wipe, the per-FileId delete, and deleteEntryFromTable. The select builder in the shared data layer currently joins field names bare. It is being changed to wrap each name in square brackets, and I'd expect Access and SQL Server to both accept that. Names such as To, which the test reads back, probably need it on SQL Server. The hand-built file query here already brackets its columns.

The duplicate problem sits in callReadZipFile. When the same file is being read again, the code builds a FileId filter and deletes only the row in the file table. The folders, mails, attachments, calendar, task and contact rows tied to that id are left in place. The rescan then inserts everything again. There is already a method that loops over the table names and deletes "WHERE FileId = " the given id. Calling it with m_intFileId right after the file row is removed should clear the child rows before the new insert. I still need to check that its table list covers every table the scan writes to, especially attachments if they are keyed by mail rather than by file.

The test side needs a way to build small OLM archives and run a scan end to end against a real store. One test should check that folders, a mail's subject, from, to and cc, and its byte offsets round-trip. The stored slice should contain the body and end with the closing email tags. It should also check attachments, calendar recurrence fields, tasks and contacts, including empty values read back as empty strings. A second test should scan an unsaved file twice and assert each mail appears once. It should also check that a file already stored is not scanned again.